The scrollbar drawing code, along with other drawing code in the vector control, leaks GDI objects. Every repaint creates a new brush or pen for the background fill, the border, each divider line and the knob, and none of them is ever released. Because the control redraws often, for example while scrolling, the process's GDI handle count keeps growing until painting fails. Repaints should release what they create and look exactly the same as before.

Right now the draw routine recalculates `location`, then fills it with `new SolidBrush(FirstColor)` and outlines it with `new Pen(Color.Blue, 1)`. Inside the loop it draws each divider with `new Pen(LinesColor, 1)`, and it fills the `Polzunok` knob rectangle with `new SolidBrush(PolzunokColor)`. Every one of these is a GDI object that goes unreferenced right after the call and is never disposed, so it waits for finalization while the handles pile up. The blue border has a fixed color, so I can use the shared `Pens.Blue`. I must not dispose that one, and it allocates nothing. The other colors come from properties, so those objects have to be created and then wrapped in `using` blocks.

For the line pen, I keep creating it inside the loop with its own `using`. A single pen created before the loop would save allocations, but per-iteration disposal is simpler and still ends the leak. The geometry and the colors stay the same, so the output should look identical. The same pattern applies to the brushes and pens in the panel and grid drawing elsewhere. Those places use shared `Brushes.Black`/`Brushes.Green` and `Pens.Black`, and they dispose the path and the temporary font. A test should repaint many times and check that nothing throws and the pixels stay unchanged.